Two bugs in the player data code. First, pet upgrade costs are computed with the step-upgrade cost formula, so the price to level a pet is wrong. Second, the skin and gift notification badges light up when an item's unlock level is at or above the player's step level, which flags locked items. The badges should fire only for items the player has actually unlocked.

When pet stats are refreshed, pet_HpPerSecond[index] comes from GetHpPerStep at the pet's unlock level plus its own level. That part is fine. But pet_CostToNextLevel[index] is then taken from FormulaDerivator.GetCost_Step, which is the step upgrade's cost curve, so pets get priced like steps. I'll switch it to a pet-specific cost function, GetCost_Pet, with the same arguments (lvl_Pet and the pet's hp value). That function isn't defined yet, so I have to add it to FormulaDerivator, and the pet cost curve it uses still needs settling. A test should check that the pet cost at a given level comes from the pet formula and not the step one.

In the notice checks, the skin loop over i from 1 to 10 and the gift loop over i from 0 to 4 compare GetUnlockLevel_X(i) >= lvl_Step. The existing comment even says this is the reverse of the menu checks above. The effect is that a notice shows whenever any skin or gift is still locked or unlocks exactly now, which is backwards. I'll flip both to <= so SubNoticeOn fires only once something is unlocked. The comment that describes the reversed comparison goes away with the fix. Tests should cover a level below every unlock (no notice), a level exactly at an unlock (notice), and a level above.